The admin list of home page topics does not compile against the homepage service, so the admin project cannot build. Administrators need that list to show every home page topic, published or not, so that hidden topics can still be found and edited.

The list action in this admin controller asks `_homepageService.GetHomepages(includeHidden: true)`. The service's `GetHomepages` has no such parameter. Its only argument is `bool published = true`, and when that is true it filters to `Published` topics. So the named argument does not resolve and the build fails. I could add an `includeHidden` overload to the service, but that would give two ways to express the same filter. It is simpler to call `GetHomepages(published: false)`, which skips the filter and returns every topic ordered by `DisplayOrder`, then `Id`. That matches the intent of "include hidden".

While I am in this file, the `AutoMapper` and `Albelio.Core.Domain.Topics` usings are probably unused, since the models are built by hand with `Select`. I will drop them, after checking that nothing else in the file still needs them. A test should show that an unpublished topic appears in the admin list, and that the order follows `DisplayOrder`, then `Id`.